The client's startup code passes a bare 0 to WinUtil.TmMessage for the "already running" warning. It should state the message box kind by name, matching the other message calls in the client, so readers know which buttons the dialog shows.

When the duplicate-instance check fails, the startup path shows "Alvirio.Client.exe 프로그램이 이미 실행되고 있습니다" through WinUtil.TmMessage(0, ..., "확인"). The 0 says nothing about which dialog style it selects. The same literal is used elsewhere for both plain "확인" notices and a yes/no confirmation, so the number alone does not tell the cases apart. The message box type enum lives in ALVIRIO.Win.Code, so this file needs that using directive. I'll pass TmMessageBoxType.Ok, since this is a single-button acknowledgement.

For a confirmation elsewhere, a yes/no type cast to int is the better fit. A cast here would keep the call stringly numeric, and it isn't needed for a simple notice. I still need to check that TmMessage has an overload taking TmMessageBoxType and that Ok gives the same dialog the 0 produced. A test should confirm that a second launch still shows the one-button notice with "확인".